When finding a sibling record in the DataPresenter, a sibling that an earlier branch has already picked (for example the record at overall scroll position 0) is then replaced by the left/right neighbor lookup. The first choice should be kept. Otherwise the wrong sibling record is returned.

In both branches, the one using viewPanelInfo.GetRecordAtOverallScrollPosition and the one indexing into parentRecordCollection, a preceding block may already assign siblingRecord, for instance to position 0 or to parentRecordCollection[0]. Right after that, the unconditional "if (lookLeft) … else if (lookRight)" runs and overwrites the result with the record at position minus one or plus one. So the special-case pick never survives whenever lookLeft or lookRight is set. It can also index at recordCollectionIndex - 1 or + 1 in cases the earlier logic meant to sidestep, which probably risks going out of range at a collection boundary.

The smallest fix is to add a siblingRecord == null check to both the lookLeft and lookRight conditions, in both branches. That keeps the existing structure and makes the neighbor lookup act only as a fallback. I could instead restructure this into else-if chains, but that would mean reworking the preceding blocks, which I don't need to touch. A test should confirm that when the earlier branch selects the first record, that record is returned even with lookLeft or lookRight true. It should also confirm that the neighbors are still returned when nothing was selected before.